GetDescription and GetDefinition give wrong results for three common inputs. An enum value passed as object, as the ViewColumnAttribute aspect converter does, is not treated as an enum, so grid columns show the raw member name and not its description. A Type, or a field obtained through reflection, is described from the reflection class itself, not from the class or member it stands for, so its LocalizedDescription and Description attributes are never found. These inputs should return the attribute texts the members actually carry. ToDelimiterSeparatedList should also state plainly how it handles null and empty entries.

GetDescription<T> decides on its enum path by checking typeof(T).IsEnum. That works when the caller knows the enum type at compile time. It fails when the value arrives boxed as object, which is what the AspectToStringConverter of ViewColumnAttribute does when it is set to AspectToStringConverterEnum.GetDescription. In that case T is object, the enum branch is skipped, and the call ends up on the generic object path. That path finds no attribute on the enum type as a whole and returns the plain ToString text, for example "RtcEt" where "RTC-ET" is expected.

I want to base the decision on the runtime type. I will read enumValue.GetType() once into a local and use it for the IsEnum check, the Flags check, Enum.GetValues and both GetField lookups. Leaving Cast<T>() in place is fine. When T is object, the enum values are boxed and cast to object without trouble, and val.ToString() still gives the member name. The Convert.ToInt32 overflow for large long- or uint-based flag enums is a separate issue that I am not changing here. GetType() would throw on a null argument, but enumValue.ToString() is the first statement of the method, so a null argument already throws there.

The second fault is in the non-enum branch. A Type, or any other MemberInfo, is meant to be inspected as itself. But the attribute lookups pass member.GetType(), which is RuntimeType or RuntimeFieldInfo, so they ask the reflection class for LocalizedDescriptionAttribute and DescriptionAttribute. That can never return anything useful. Because Type derives from MemberInfo, even typeof(Kopf).GetDescription() goes through this code and misses the attribute on Kopf. Attribute.GetCustomAttribute has an overload that takes a MemberInfo, so I will pass member directly. I will make the same correction in both lookups of the definition method, which has the identical member.GetType() mistake for LocalizedDescriptionDefinitionAttribute. Objects that are not MemberInfo keep being inspected through their runtime type, exactly as they are now.

One thing could be done differently. Callers could unwrap a FieldInfo themselves, or a separate overload could be added for MemberInfo. I prefer to fix the existing method, because the code already branches on "as MemberInfo" and the existing comment says a Type argument is inspected itself. Only the argument handed to the attribute lookup is wrong. Looking up attributes on an enum field through GetField(...).GetDescription() should now return the same text as calling GetDescription on the enum value.

ToDelimiterSeparatedList currently loops over the list and calls AppendWithSeperator. I will replace this with string.Join over the items. Each item's ToString becomes the text, and a null item becomes an empty string. When appendEmptyText is false, empty texts are filtered out. That way the meaning of appendEmptyText is visible in the method itself. I still need to check AppendWithSeperator to make sure the output is the same as before, especially when appendEmptyText is false and the list contains empty items. A null list still throws, now inside the Select call, so the existing comment remains true.

The tests should cover four things. A class Kopf carrying LocalizedDescriptionDefinition("Auftragskopf", "Kopfzeile eines Auftrags") should return "Auftragskopf" from typeof(Kopf).GetDescription() and "Kopfzeile eines Auftrags" from GetDefinition(). The field PfadIniSectionEnum.RtcEt, obtained with GetField, should be described as "RTC-ET". A ViewColumnAttribute whose converter is GetDescription should render PfadIniSectionEnum.RtcEt as "RTC-ET". The test file will need a using for OBDATEC.Core.Attributes.